When a user clicks a section's delete button and then presses Cancel in the confirmation, the form still reports that it was edited. Nothing was removed, so the document is wrongly marked as changed. Only a deletion the user confirms should count as an edit, and Cancel should leave the form's edited state as it was. The same holds for every deletable section.

In the deletion branch of the switch on `num`, each case ("1", "2", "3") first sets `result` to the current section: `CdaSectionDocinfo`, `CdaSectionCatinfo` or `CdaSectionResinfoDrvngAddmission`. If the section exists, the code asks for confirmation. Only on acceptance does it null the section and call `OnSectionEditionButtonChange(TypeOfAction.Deletion, button)`. But `result` stays non-null whichever way the user answers, and the code after the switch treats a non-null `result` as an edit. The comment even says so. That is the bug: Cancel is reported as an edit.

The smallest fix is to reset `result` to null when the confirmation is declined, in each of the three cases. I could instead move the assignment inside the confirmed branch. Setting it up front and clearing it on Cancel keeps the "absent section shows no prompt" path as it is, where `result` is already null. It also matches the handler elsewhere that uses `res` and gets the same reset, so the comments in both places should state the new rule. A test should cover, for each case, that Cancel raises no edit and leaves the section intact, that Confirm raises an edit and clears it, and that an absent section raises nothing.